Quick play needs a check for players who cannot afford the stake they picked. With 30,000 chips, the quick-start popup's higher Hold'em stake (seed 500, 40,000 to sit) should offer chips instead of starting a game. Once that stake is saved as the player's choice, pressing quick play again should tell the player they are short of chips and join no table. The server should never be asked to seat a player at a stake they cannot cover. Today this path has no test, so a regression could go unnoticed.

The quick-play flow has two steps. Pressing the bottom bar's quick-play button opens the GameQuickStart popup. Its slider picks a stake, and the chosen option number is saved in prefs under GameQuickStart_wOptionNo. On a later press, quick play uses that saved option. The J-series tests drive the real client against a stub server, and STUB_MONEY sets the account's starting chips. I'm not sure the client checks affordability on both paths. At 30,000 chips, a stake that needs 40,000 to sit is the natural boundary to exercise.

I want this in JobsCTests as J24, next to the other lobby jobs. First I wait for the table-options reply, packet 20490/45059 with its result byte set. Then I open the popup and drag the slider to its second step, 0.2. That should save option 102, and the OK button should read the get-chips string rather than a start label. Escape closes the popup, but the saved choice should stay in prefs. The second press then goes straight to the saved stake. At that point a CommonPopup should say STRING_TN_MONEY. After some idle frames, the server must not have seen 20490/45061, which I take to be the join request. Checking the traffic is stronger than checking the UI alone, because the popup could appear and a join still go out. STUB_MONEY has to be cleared in a finally block so other tests start from the default balance.

This test fixes four things: the saved option number, the label switching to get-chips, the short-of-chips message, and no join packet being sent. If the client code doesn't already behave this way, the fix goes in the quick-start and quick-play handlers, not in the test. A related case is the lobby's chip label keeping up with credits such as the daily reward. It probably deserves its own assertion in the reward test rather than this one.